The bonus master lookup returns null both when a distributor has no bonus row and when the query fails, so callers cannot tell "no bonus" from a broken lookup. A failure should reach the caller as an error, and null should keep meaning no bonus.

Right now the method builds a BaseFunction for Ymonth and calls fun.Inf.BonusMInfo(DistributorID). It returns null when the table is null or has no rows. Otherwise it builds the result from the first row. A catch of Exception around all of this also returns null, and the comment there admits the ambiguity. The cause is that catch-all. I could narrow the catch, but nothing inside has an expected exception I can name. The empty case is already handled by the Count check before dt[0] is read. So I will rethrow from the catch instead of returning null, and I will change the comment to say null means no bonus. The fixed field order that clients read by index stays as it is.

The distributor lookup gets the same rethrow. In the ErrorOrder lookup, Rows[0] is what signals "no row", so there I narrow the catch to IndexOutOfRangeException. That keeps the null-on-no-match behaviour and lets database errors through. Callers that relied on null for failures probably need a look. A test should check three things: no rows gives null, a thrown data error reaches the caller, and a real row still returns the values in the fixed order.